The test fixtures build their random keys (company, group, email owner, credit card and credit rating company IDs, warehouse, SKU and similar) with the parameterless random-number helper, so how long and how varied those keys are is left to the helper's default. The newer tests already ask for an explicit digit count. Every fixture should build its keys the same way with a stated number of digits, so that repeated runs against a shared database do not collide on keys and the keys stay predictable in length.

Right now the helpers and tests here, such as Company, BusinessGroups, Emails, CreditCards and CreditRatingAndReport, prefix a letter onto RandomHelper.GetRandomInt() with no argument. The card number in the same file already uses GetRandomInt(15), so the overload that takes a digit count is available. The new person and user tests use GetRandomInt(9) for their IDs. With two styles, the key length depends on whatever the parameterless overload returns. I can't be sure that stays short enough for every key column, or varied enough to avoid clashing with rows left by earlier runs.

I'm settling on GetRandomInt(9) everywhere a key is generated, rather than keeping the default. That way "C", "G", "W", "S" or "T" plus nine digits has a known length in every fixture. It matches the new tests, and nine digits makes a repeat across runs unlikely. The other fixtures need the same treatment: the warehouse and preferred-carrier tests, the sales coverage, commission and special-commission tests, and NewProduct's SKU. I should also search the test project for any remaining parameterless calls. Whether the parameterless overload itself changes or goes away in the utility still needs a look. If it does, every caller has to move anyway. I'm leaving the card number at 15 digits, because its format is separate from key length.

Derived values such as NAME ("Name " + COMPANY_ID) and "Group " + GROUP_ID just get longer, so the matching name columns should still fit. That is worth checking against the schema. No test asserts on the random value itself. What matters is that the existing add, update and delete assertions keep passing on repeated runs against the same database without duplicate-key failures.